The monitorable contract now reports progress and a status message alongside its result, and the test suite no longer builds because a test stub lacks these. The endpoint setting tests also need to run reliably alongside other tests that share the application's global service container.

In AuthenticationDecoratorTests, a nested stub acts as both the factory and the monitorable for the user profile lookup. It only exposes Result, backed by a subject the test controls. IMonitorable<T> now declares Progress and Message, as MonitorableOperation<T> shows, so the stub has to provide them. I could derive the stub from MonitorableOperation, but that would run the work once and replay it, and the test needs to drive Result by hand. I'll have Progress and Message return Observable.Never. Nothing in these tests reads them. A silent stream also avoids faking progress: the base class holds progress below 1, which the polling page keeps for its success state.

RunningCostsMonitorableOperation resolves its service through Container.Container.Current, which is process-wide state. EndpointSettingTests probably touches that container too, so it could race with other test classes under xUnit's parallel runs. I'll put it in a "Container.Current" collection to run it serially with them. Every other class that uses the container needs the same collection name, and that still needs a look. The existing tests should then pass unchanged.